The client module cannot build because the category captions for the recap rows (HSV, PSV, assembly, supply, waste handling, HZS) are looked up through a `Localization` namespace that this code can't resolve. The same localized captions should appear as before.

In the switch on `i`, cases 2 through 7 set `bar[0]["nazev"]` to a localized caption. Each one fetches it with `Localization.StringResource.GetString` using a resource key such as "strHSV" or "strManipulaceSOdpady". The client code lives in the `AspeClient` namespace. Its string resources are probably exposed as `AspeClient.StringResource`, so the `Localization` qualifier no longer points at anything the project references. Other shared pieces are also being given names under `AspeClient`, such as the `MonthPicker` wrapper and the expander style aliases, so this probably belongs to the same cleanup of references. I still need to check that `AspeClient.StringResource` exists and has a `GetString(string)` with the same keys.

I'll change only the qualifier and leave the keys untouched. A `using` alias would hide the mismatch, and the fully qualified name also sidesteps ambiguity with other `StringResource` classes. Case values, the default branch, and the keys stay the same. A test should check that rows 2–7 get non-empty captions that match the resource values for each key.